The tax-collection code in the clan war map uses local names that hide what the values mean. The server time is called a "time lapse", the flag for whether a collection is due has an unclear name, and the per-day gold and crystal income figures carry cryptic suffixes. Anyone reviewing the tax rules (the one-day cap, the first-collection case, the gold bonus) has to decode the names first. Please rename these locals so the code reads as it behaves, with no change in behaviour. Do the same for a few misleading names in the class, city battle and trading windows.

The method reads the last tax collection time from the player and the current server time from `OnlineBuffer.ServerTime`, stored in `timelaps`. It turns both into time spans and takes the difference in whole days. A boolean, `IsBit`, becomes true when at least one day has passed or when the last collect time is 0. That boolean sets `CanCollect`, enables or greys out the collect button, and fills the tax bar. Later, `goldi` and `crystali` take the clan's income values, which are shown with a "per day" label. The gold figure gets the tax bonus, and both are multiplied by `spentDays` for the collectable amount. None of these names says what it holds. `timelaps` is not a lapse at all. `IsBit` gives no hint that it means a collection is due. The `i` suffix on the income names means nothing.

The rename is plain: `timelaps` becomes `serverTime`, `IsBit` becomes `collectDue`, and `goldi` and `crystali` become `dayGold` and `dayCrystals`. The "day" prefix matches how the values are labelled. The controller properties are still called `IncomeHourGold` and `IncomeHourCrystal`, so an hour-versus-day mismatch remains in the names. Renaming those properties would reach into other code that probably reads them, so I leave them alone for now and note that they need a look. The other names that carry the meaning, such as `goldh` and `crystalh`, `spentDays` and `taxPercent`, stay as they are.

This must not change behaviour, so every read of the old names has to move together. The boolean is read in several places: the button state, the progress branch, and the first-collection check that raises `spentDays` from 0 to 1. The order stays the same. The cap of `spentDays` at 1 runs before the first-collection bump, and the gold bonus is applied before the income labels are built. The other windows get the same kind of rename. In the class window the shortfall in crystals was named as if it were a restart price. In the city battle window the capital confirmation caption was named after fast building. In the trading window the maximum source amount was named as crystals, though it is probably the gold side of the exchange.

A test should pin the existing outputs for a few cases. With a last collect time of 0, the button is enabled, the bar is full, and one day of income is shown. On the same server day, the button is disabled and the bar shows the part of the day that has passed. After several missed days, only one day of income is shown, with the gold bonus applied and no bonus on crystals.